The shooting special skill still refers to skill and player states by names that the rest of the game no longer uses, so it is out of step with the other skills. It should use the current state names, and the same names as the other skills, while keeping its behaviour. When it becomes ready again, the character's material is restored. While it is in use, it shoots and glows. When it activates, the player is dropped back to running.

Right now this skill tests skill states against CharacterSkillState.READY and CharacterSkillState.ACTIVE. That happens in StartState, in the glow check in UpdateAction and in the guard of ShootActions. On activation it calls PlayerController.ChangeState(PlayerControllerState.READY). The hit and rage skills and the skill bar are moving to the names Ready, Using and Freeze. The player states are addressed as (int)Ben10PlayerStateEnum values such as Run. So these old names are probably unresolved now, and the file has to follow.

The mapping needs care. ACTIVE means the window in which the skill shoots and glows, so it becomes Using and not Freeze. Freeze is where the rage skill's in-cooldown check lands. READY becomes Ready. For the player reset, the rage skill treats Run as the neutral running state and re-enters it with ChangeState((int)Ben10PlayerStateEnum.Run), so I use that id instead of keeping a separate controller enum alive.

ShootActions still runs every frame and guards itself, so an early or late call stays harmless. The ActiveStates.Count > 0 guard before the reset stays as it is. The comments still say READY and ACTIVE in capitals, which is only wording.

A test should pin down three things. Entering Ready calls SetSkillActive(false). Shooting and the glow happen only in Using. Activating with active player states switches the player to the Run id.